When a spec puts a field under a named child that is itself a field filled later, the scene builder ends up with two objects of that name. The first is the holder it makes for the earlier field, and the second is a fresh object made for the later field. The badge text then sits under an orphan holder, so hiding the badge through its own field leaves the text showing. A field filled later should take over that holder as its own object.

Today NewChild always makes a new GameObject named after the field and parents it under the owner, or under the Under target. When the Under target isn't found among the owner's children, it recursively makes an empty one with no spec. So when textAdvCnt is filled before objAdvCnt with Under = "objAdvCnt", an empty "objAdvCnt" appears. Later, filling the objAdvCnt field creates a second object with that name, and the component's reference points at the wrong one. Badge-hiding code that sets the parent inactive then misses the text. The specs for InventoryItemRow and InventoryItemCell depend on this heavily, so field order can't be relied on.

I'll remember every object made only as an Under holder in a static set. When NewChild later runs for a field, it first looks among the parent's direct children for one with the same name that is in the set. If it finds one, it reuses that object, removes it from the set, and still calls Finish on it so the field's spec and components apply. I match only holders, not any same-named child, so a genuinely separate object the prefab already has isn't hijacked. The set is static and entries are removed on claim, so holders nobody claims stay in it. That is probably fine for a build pass, but worth a look. A test should fill a child field before its Under field and assert that there is a single object, that the field references it, and that the text is its child.